Asking an object for its interaction box collider adds a new BoxCollider every time, even when the object already has one. Objects end up with duplicate colliders. Each object should keep a single collider, reused and sized to the object whenever it is requested.

Right now `setObjectInteraction` guards against duplicates itself: it looks for an existing `BoxCollider` and only calls `addCustomBoxCollider` if there is none. But `addCustomBoxCollider` always calls `AddComponent`, so any other caller that requests a collider on an object that already has one gets a second component. The guard belongs where the collider is created. I'll make `addCustomBoxCollider` fetch the existing collider and add one only when missing, then call `ResetColliderSize` as before. `setObjectInteraction` can then just call it, and every caller gets the same behaviour instead of each one copying the check.

One behaviour shift follows. An existing collider now also goes through `ResetColliderSize` before `inColliderScale` is applied. So repeated `setObjectInteraction` calls probably scale from the unscaled size rather than compounding, assuming `ResetColliderSize` resizes that collider. `addCustomBoxCollider` is virtual, so subclass overrides still need a look for their own `AddComponent` calls. A test should check that calling it twice leaves one `BoxCollider` and returns the same one, with the expected size after a second scaled interaction.